The shelf ("Ablage") has a view model and views, but nothing yet turns it into a working notch module. It cannot be registered with the host, has no hotkey, and does not keep its entries across restarts. Users should be able to drop files, folders, links or text onto it, or onto its share and launcher zones, and drag entries back out. Entries another app accepts should leave the shelf, while entries dragged back onto it should stay. Users also need copy, paste, open, reveal in Explorer and remove. The panel should open with Ctrl+Alt+D.

The shelf view model already calls into a module through `_module`: `Remove`, `PasteFromClipboard`, `OpenPanel`. The `DropZone` enum already has `Shelf`, `Share` and `Launcher`. What's missing is the module class behind them, so I'm adding `ShelfModule` next to the view model. It implements `INotchModule`, `IWidgetProvider` and `IVisibilityAware`, like the clipboard module. `ShelfKind` leaves this file. It probably belongs beside `ShelfItem`, and I still need to check that it is declared there so everything compiles.

On initialize I load the saved list from `Settings.LoadData<List<ShelfItem>>("items")` and add each entry. Then I register `shelf.open` on Ctrl+Alt+D. Every mutation ends in `Save`, which writes the list back and updates the summary. `OnShown` refreshes each item, because files can be moved or deleted while the notch is closed. Icons come from `ShellIcon.For` inside `Task.Run`, so large folders don't stall the UI. Links, texts and missing paths keep their glyph.

Drag-out is the subtle part. A successful drag should remove the items, since they were handed over. But if the user drops a tile back onto the shelf, the items must stay. I use a flag, `_backOnShelf`. `CreateData` clears it at the start of every drag-out, and a drop on the shelf sets it. `Handed` then removes the items only if the flag is still clear. I considered comparing IDs at drop time, but the flag is simpler. The shelf's own drop handler already runs before `Handed` sees the result. Paste also goes through `Drop(..., DropZone.Shelf)` and sets the flag, but `CreateData` resets it before the next drag, so this does no harm.

Incoming data is untrusted. `CanAccept` runs on every DragOver, so it only checks `GetDataPresent` for file drop, `UniformResourceLocatorW` or Unicode text, and it returns false on any exception. `ItemsFrom` prefers a file drop list. Otherwise it reads the URL format, which may arrive as a UTF-16 `MemoryStream` ended by a NUL, so I decode it and cut at the first `\0`. Failing that it falls back to plain text. `Drop` wraps everything in a try/catch that logs and sets a status, because other apps' data can fail to render. Drops onto the shelf skip entries that are `SameAs` an existing one. The status then reads "Schon in der Ablage", "1 Eintrag abgelegt" or "N Einträge abgelegt".

The launcher zone looks up a `LauncherModule` in `Host.Modules` rather than holding a reference to it. That way the shelf still works when no launcher is loaded, and `CreateExpandedView` sets `LauncherAvailable` from the same lookup. `CreateData` puts only existing files and folders into the file drop list, and joins links and texts with newlines as text. `Remove` also deletes owned copies: a folder recursively, otherwise the file. It logs failures instead of throwing. `Open` skips plain text, and `Reveal` only acts on files and folders, through `explorer.exe /select`.

Tests should cover these cases:
- A duplicate drop changes nothing and reports "Schon in der Ablage".
- A drag-out followed by a drop back onto the shelf keeps the items, while a plain `Handed` removes them.
- A NUL-terminated UTF-16 URL stream becomes one link entry.
- `CreateData` leaves out missing files.
- `Remove` deletes files from disk only for owned entries.
- Entries survive a save and reload.